The bag-capacity checks in PlayDataControllerMG all keep their running count in a variable called `num`. That name says nothing about what is being counted. Please give these counters names that say what they count: unequipped equipment items in one place, unequipped items of a given type in another. The checks must behave exactly as they do now. The aim is that a reader can tell what each check compares against MaxGridNum without tracing the loop.

Three private helpers share the same shape: the two GetBagEquipItemIsFull overloads and GetBagItemIsFullByType. Each walks m_playData.m_ItemDatas and increments `num` for matching items. The equipment checks count items with `_type < 6` and `heroID == 0`. The typed check counts items whose `_type` equals the argument and whose `heroID` is 0. Each then compares the count against MaxGridNum with `>=`. The useNum overload first decrements useNum if it is positive and compares `num + useNum`. The generic name `num` sits right beside `useNum`, which is a parameter of a different kind, so the arithmetic is easy to misread.

I'll rename the counter to `bagEquipCount` in both equipment overloads and to `bagItemCount` in the typed one. The equipment name reflects that only the `_type < 6` unequipped items are counted. I considered folding the duplicated loops into one shared counting helper. That would change structure, though, and the request is purely about readability, so I'm keeping it to a local rename. The names are local, so no callers or other files need changes, and the conditions, the useNum decrement and the return values stay the same. No new test is needed for behaviour. Any existing tests around bag-full detection should simply keep passing, including the boundary where the count plus useNum equals MaxGridNum.